The issue view leaves users stuck in several failure cases. If the issue cannot be fetched, the loading indicator never clears. If an attachment upload or delete gets no result back from the server, the upload or delete spinner stays on. Saving a description when the server returns nothing throws an error. An issue with no description shows no description area, so there is nothing to click to add one. Each of these should recover cleanly, and an empty description should still be editable.

The component sets busy flags and resets them only on the success path. In the load step, the early return for a null `Issue` skips resetting `LoadingIssues`, so the loading state never ends. In the upload handler, `_uploading = false` and `StateHasChanged()` sit inside `if (attachments != null)`. In the delete handler, `_deleting = (false, 0)` sits inside the matching null check. When the backend returns null, both flags stay set. The description save dereferences `result.DescriptionAsHtml` without checking it, so a null response throws. Separately, the render method wraps the description `MudElement` in a check on `Issue!.DescriptionAsHtml != null`, so an issue with no description has no clickable area.

The fix is to clear each flag and call `StateHasChanged()` no matter what came back, and to assign the attachments only when there is a result. I'll keep the null checks around the assignments and move the resets after them rather than adding try/finally. That is the smallest change. It does not cover exceptions thrown by the backend, which probably need their own look. For the description save, a null result should just return. The locally edited HTML stays in place and the refresh is skipped. The description element should render unconditionally. `RenderDescription` probably needs a check for how it handles a null `DescriptionAsHtml`, so that it still gives the editor a target.

For tests, the description-editing test should run against an issue whose description may be empty. That shows the editor can be opened when there is no text. The attachment tests should confirm that deleting from the carousel leaves a consistent name and index. Failed calls should also be checked to confirm that the spinners clear.